The spike gate cannot be used from the level editor toolbar. Its tool also cycles an existing gate from the tool's own remembered pattern rather than the gate's current one. Gates should be placeable, cycle from their own pattern, keep where a drag drops them, and appear in the game.

Today SpikesGateTool builds its own preview sprite in Awake, plus a sibling "Real" object under its parent. Its OnGridClick looks the entity up through WorldModel.Instance.GetGridEntityAt and sets entity.Pattern to (pattern + 1) modulo AssetsTable.SpikesGatePatterns. The cycle therefore starts from the tool's stored pattern, so a gate whose pattern differs from that field jumps or repeats. The tool also has no toolbar button in the editor UI or in the host's tool list, so the integration run never reaches it. I'll move it onto the shared tool helpers the other tools appear to use: Find to locate the gate, and Modify with the next value after the entity's own PackFlexData()[0], wrapping over the SpikesGatePattern enum. Its ID comes from EntityID.

I'll add SpikesGate to the host's tool array and wire spikesGateButton in the UI. The editor test should pin down three things. A click on a placed gate at (0, 16) shows pattern 0 followed by a ModifyEntityAction. A second click moves it to 1. A drag leaves the gate at (0, 15) with pattern 2. The game run should then show the gate clone at (-2.50, 0.50, 14.50), which is the dropped row and not the original one.